In interfirm moving, the server decides which stores count as "lgota" (preferential) stores by its own rule: any store linked to a target program. The remains import decides the same thing from the preferential-dispensing settings, so the two modules can disagree about the same store. Interfirm moving also loads store lots from TSD data with its own copy of the logic that internal movement already has. Both answers should come from the existing owners, so the modules stay consistent.

Today IsLgotaStore runs its own SQL. It checks whether a row exists in TASK_PROGRAM_TO_STORE joined to STORE on ID_STORE_GLOBAL for the given ID_STORE, and returns true if so. The remains import answers the same question differently, from the preferential-dispensing store settings. GetMovementLots opens its own SqlConnection and calls USP_GET_INVENTORY_LOTS with a very long timeout. It passes the TSD XML as @XMLDATA and the store as @ID_STORE, and adds @ID_STORE_PLACE only when idStorePlace is not Guid.Empty. It then fills a DataTable. This duplicates what internal movement does for the same TSD documents.

I could fix the SQL here so it matches the settings-based rule, but that leaves two copies of the rule that can drift apart again. I will delegate instead. IsLgotaStore becomes a call to ralraRex.ImportRemains.Server.IMPORT_REMAINS_BL().IsLgotaStore(storeId). GetMovementLots forwards to ralraRex.Movement.Server.MOVEMENT_BL().GetMovementLots(doc, idStore, idStorePlace). The doc comment on IsLgotaStore changes to say the store is one of the preferential-dispensing setting stores, as in remains import. This also fits the wider cleanup that moves hand-rolled SqlConnection code toward shared helpers. Before relying on MOVEMENT_BL, I still need to check that it skips @ID_STORE_PLACE on Guid.Empty the same way, and what timeout it uses. I also need to confirm that both classes can be created with new and need no context passed in. The project needs references to the ImportRemains and Movement server assemblies. After this, unused usings such as Dapper's may be left behind, and dataService may only be needed by other members.

Tests should cover two stores. One is linked to a target program but is not in the preferential settings. The other is in the settings but not linked. The result should now follow the settings. For lots, the same TSD document should give the same table here as in internal movement, both with and without a store place.